In the GameDoor shop tests, the helper that makes the lottery draw a set number is called just `Fixed`. That name says nothing about what it is, so the tests are harder to read. It should get a name that says it is a random source. The tests should keep doing exactly what they do now.

The nested class `Fixed` inherits from System.Random and overrides Next(int maxValue) to always return its Value field. LotteryStopsOnTheDrawnSlotAndAppliesItsPrize sets Value to 59 and puts the object in Play.Server.GameDoorRandom so the weighted wheel stops on a known slot. Where the object is built, `new Fixed { Value = 59 }` tells the reader nothing about what it stands in for. This matches other test cleanups, such as renaming GameManagerMissionTests' `Main` helper to NewPlayerOnMain and dropping a redundant Commands() wrapper in the login tests.

I am renaming the class to FixedRandom. It says "a Random that gives a fixed value", and I keep the summary comment. A shared helper would be overkill for a single private nested class. Only the class declaration and the one construction site in this file use the name, and the behaviour does not change. No new test is needed: the existing lottery test still has to pass with the same weights comment and the same outcome.